When the update archive cannot be downloaded, for example because the server answers 404, the updater never reports that it finished. The MD5 comparison reads the download result even when the download has failed, and the exception that follows is only shown in an error box. Callers waiting on the completion event are left hanging. A failed download should behave like a bad checksum: retry, then report failure (result 1). The demo's failure message should also stop claiming "bad MD5", since a result of 1 can now mean either problem.

Today the download-completed handler checks `m_pHash.GetMD5(e.Result) == m_sMD5` without looking at `e.Error`. When the server returns an error status, reading `e.Result` probably throws. Control then jumps to the outer catch, which shows "Update Error #0.01" and never invokes `EventComplete`. So a missing archive neither retries nor ends. If I require `e.Error == null` in that same condition, a failed download falls into the path a checksum mismatch already takes. I expect that path retries and finally completes with 1, and the existing wrong-MD5 test relies on that. This is better than adding a separate error branch, because the retry logic stays in one place. As a backstop, the catch should also raise `EventComplete?.Invoke(1)`, so any other unexpected exception still ends the update instead of stalling it.

Because result 1 now covers both a bad hash and a failed download, the demo's "The update failed: bad MD5" wording is wrong. I'll change it to a plain "The update failed." and use a separate "The update was cancelled." for the other non-zero case.

For the test, the stub listener needs a way to answer 404. A flag makes it set the status code, and in that case it skips setting `ContentLength64`. The correct-MD5 computation moves into a small helper so the missing-archive case can pass the real hash. That matters: the test has to show that the failure comes from the HTTP error and not from a checksum mismatch. I'll extend the wrong-MD5 test instead of writing a new one. After the bad-hash case, it resets the request counter, switches to 404, and asserts that the result is 1 and that more than one request was made, which proves the updater retried.